The numbers glow animation on the calculator plays properly only the first time it is triggered. Every later activation stops after a single frame instead of following the curve over its full four seconds. Each activation should play the whole effect from the start.

In the update loop, while numbersAnimActive is set, the emission colour of m_xRayMaterial is driven by numbersAnimCurve evaluated at numbersAnimTime. The time is advanced by Time.deltaTime, and the flag is cleared once numbersAnimTime reaches 4f. ActivateNumbersAnimation only sets the flag and never rewinds the clock. On a second activation the time is therefore already at or past 4, so the very first update ends the animation again.

The fix I want is to set numbersAnimTime back to 0 inside ActivateNumbersAnimation. Resetting it at the moment the flag is cleared would also work, but resetting on activation means every trigger starts from the beginning of the curve. That also covers a trigger that arrives mid-animation, which then restarts instead of continuing. I will drop the comment that describes the bug. A test should activate the animation twice and check that each run stays active until four seconds have passed.